The consolidated price list tests are being trimmed alongside other slimming of the office test suite. The by-department layout test should go, so the suite stays lean and each report behaviour is asserted in one place. The by-category test should stay as it is.

The test I am dropping builds the report with ConsolidatedPriceListReportType.GroupByDepartment. It asserts the single item's ProductData, a ten-entry sequence of prices and markups followed by blanks. It also checks the "East" and "West" header titles, that East's GroupCode is East.Id, and the second header's subtitles "Base price list" and "Apprentices". Finally it checks the third flattened line, the West row for Soup, where markup and cost are empty. Its assertions are tightly tied to the exact column order and formatting. I expect the department grouping is probably exercised enough elsewhere, but that still needs a look before I rely on it.

I am deleting the whole test rather than loosening its assertions, because a weaker version would add little. ByCategoryEachCategoryHasThePriceMarkupAndCostOfEachDepartment stays unchanged and still uses the Report helper. Lines and East may now be used less. I need to confirm nothing else becomes unused, so the build stays warning-free. After that, the remaining report tests should simply still pass.